In GenerateDentalCenterLine, the plate's dimensions are held in locals named num, num2 and num3. A comment has to explain which is the side, which the width and which the thickness. Anyone changing the plate size or the border lines has to keep checking that comment to know which number drives what. I want these values to have self-explanatory names so the geometry reads directly, and the comment should describe the values rather than decode variable names. The generated mesh, colours and border lines must come out exactly as they do today.

Right now the method sets three doubles: num and num2 are both 100.0 and num3 is 0.05. It builds a box with Mesh.CreateBox(num2, num3, num) and lowers it by num / 2.0 along Z. It turns it a quarter turn about Z and shifts it by num2 / 2.0 along -Y. After that it builds four border Lines, leftEdge, topEdge, rightEdge and bottomEdge, whose corners are all at ±num / 2.0. The only thing tying those names to their meaning is the comment above them. That comment says num is the side, num2 the width and num3 the plate thickness.

The fix is a pure rename. num becomes side, num2 becomes width and num3 becomes thickness, following that comment's own mapping. The comment is reworded to state the values instead of translating the names. I considered folding the two 100.0 values into one, since they are equal today. I am not doing that. CreateBox takes width and side as separate arguments, the Z offset uses side, and the Y offset uses width, so they play different roles. Merging them would hide which dimension each transform depends on. Pulling them out as class constants would go beyond a local readability fix, so the values stay as locals.

Care is needed with which name replaces which occurrence, because the two 100s make a wrong swap invisible at runtime. The Z translation must use side. The Y translation must use width. The argument order in CreateBox must stay width, thickness, side. All the border line endpoints currently use num, so they must all become side, not width. I am keeping that mapping exactly. Switching the edges to width would read plausibly but would change which dimension they follow if the two values ever diverge. The existing comments about spanning -50 to 50 and the ±50 corners still hold, because the numbers do not change.

Nothing else in the method depends on these locals. The colour setup and the cloning of vertices from the mesh are untouched. The NoInlining attribute and the static signature stay as they are, so callers are unaffected. No other file refers to method-local names, so nothing else needs updating.

A test should pin the output geometry rather than the names. It should check that the returned DentalCenterLine's vertices match the plate spanning x from -0.05 to 0, y from -50 to 50 and z from -50 to 50. It should also check that each of the four edges has the same endpoints as before, at the ±50 corners in the x = 0 plane. The fill's alpha of 51 and the full-opacity edge colour should be unchanged.